Loading a saved campaign always writes the player's gold onto the player's team, even when it equals the saved value. This probably looks like a fresh gold change to whatever tracks it. Gold should carry over only when it really changed after saving. Separately, an integer field whose value is present but unreadable should not load silently as missing.

In the campaign unpacking, once the teams are restored, the code reads LoadedPlayer.Gold through SafeRead and, if it is not null, assigns it to playersTeam.gold with no other check. The comment says gold follows the player as on a new campaign, but the assignment runs even when nothing differs. If that assignment has side effects, such as counting as an update that later gets synced, reloading an unchanged save probably produces a spurious one. I will compare (int)playersGold with (int)playersTeam.gold and assign only when they differ. I will also reword the comment to say this.

SafeInt currently returns null whenever Collections.GetInt yields no value, so a missing key and a present but unparseable value look the same. I will return null only when Collections.GetObject finds nothing, and otherwise take GetInt(...).Value. A bad value then fails loudly rather than quietly becoming null. A test should check that an equal gold value is left alone, that a different gold value is copied, and that a missing key gives null.